This utility is full of bare literals. The index 0 is passed when items go into an empty playlist or the read starts at the top, and the same 0 picks the first item when nothing is selected. Message lookup keys such as "MainWindowControllerPreparation" and "MainWindowControllerPlayFileNotFound" are typed inline, one of them several times. A typo in a key would fail quietly at runtime, and each copy has to be found by hand. I want these values named once and shared with the main window controller, with no change in behaviour.

Today the file uses the literal 0 in several places. It is the insert position for `reader.AddPlayListItems(addItems, 0)` when the list is empty, the start index for `reader.FileReaders(items, playList, 0)`, and the index in `playList.Items[0]` when `viewModel.SelectedItem` is null and the first entry is picked by default. The message keys for `XmlMessageUtil.GetMessageAsAid` are also plain strings: "MainWindowControllerPreparation" appears three times, once through a throwaway local `msg`, and "MainWindowControllerPlayFileNotFound" appears once in the error dialog. Nothing is wrong with how it behaves. The problem is upkeep. The keys belong to the main window controller's message set, yet they are spelled out in a helper, and a misspelled key would only show up when the message goes missing at runtime.

I'll point the message keys at constants on `MainWindowController`: `MAINWINDOW_CONTROLLER_PREPARATION` and `MAINWINDOW_CONTROLLER_PLAYFILENOTFOUND`. The same cleanup elsewhere already uses `MainWindowController.MAINWINDOW_TITLE_FONTSIZE`, so the controller is where these values live. A separate constants holder just for this utility would split the keys from their owner. I'll also inline the `msg` local so all three preparation calls look the same.

For the index I'll use an unqualified `INDEX_ZERO`. That name has to resolve inside this class, so I still need to check whether it already exists here or in something this class can reach. If it doesn't, I'll declare it as a constant with value 0. The two uses of 0 mean slightly different things, a start position and "first element". Splitting them into two names crossed my mind. But every site reads as "the top of the list", so one name is enough. I'll keep the existing comment that an empty list is filled from index 0, since the constant doesn't explain that on its own.

The main edge case is value drift. The constants must hold exactly "MainWindowControllerPreparation" and "MainWindowControllerPlayFileNotFound", character for character, or the lookup fails. They must also be reachable from this namespace, so they need to be public or internal constants on `MainWindowController`. The `playList.Items[INDEX_ZERO]` access is still only safe when the list actually has items. Whatever guard sits around those assignments today stays as it is, and I'm not changing the emptiness checks. The 50 ms `Task.Delay` calls stay literal, since they aren't part of this cleanup.

A test should check that the two controller constants equal the original key strings. It should also check that `XmlMessageUtil.GetMessageAsAid` returns the same non-empty text for them as for the literals, and that `INDEX_ZERO` is 0. A behavioural check should confirm the old outcomes. Dropping files onto an empty list still inserts at the front. A new read still starts at the beginning. With no selection, the first item is still selected after loading. A missing file still shows the error dialog with the same message.